Access checks for payment orders, payment runs and ESR payments in this file still use the old, inconsistently named access areas: atPaymentOrders and brPaymentOrders, atPaymentRunsOfPaymentOrders and brPaymentRunsOfPaymentOrders, and atESR. Other modules now use one consolidated set of areas split by sales and purchase, such as SALES_PAYMENT_ORDERS and PURCHASE_PAYMENT_ORDERS. This file should check against that same set, so a user's sales or purchase rights apply the same way everywhere.

This file makes two kinds of access decision. The first is a read check before payment runs are handled. A Debtor role checks atPaymentRunsOfPaymentOrders, and every other role checks brPaymentRunsOfPaymentOrders. The second is a switch on TzPaymentTransactionType that picks myArea. Single maps to atPaymentOrders or brPaymentOrders. CustomCombo maps to the payment-run pair. ESR maps to atESR, and if the role is Creditor it returns AccessDenied. The rest of the codebase is moving to a consolidated scheme. Payment order checks elsewhere already use SALES_PAYMENT_ORDERS and PURCHASE_PAYMENT_ORDERS, and payment generation uses SALES_PAYMENT_RUNS. If this file keeps the old names, it either won't compile once they go away or it will grant rights inconsistently.

I'll keep the mapping one-to-one and swap only the identifiers. The Debtor branch ("at", sales side) goes to SALES_*, the other branch ("br") goes to PURCHASE_*, and atESR goes to ESR_PAYMENTS. I'm not folding ESR into SALES_PAYMENT_ORDERS, because it looks like it has its own area. The Creditor rejection for ESR stays exactly as it is, and so do the role conditions. I need to confirm that the new enum members exist and that ESR_PAYMENTS is the correct target. A test should pin down the choice for each transaction type and role. Debtor plus Single should need SALES_PAYMENT_ORDERS. A non-Debtor role with CustomCombo should need PURCHASE_PAYMENT_RUNS. ESR with Creditor should still be denied.